Several steps of the IDF curve window are unfinished. The Hydro-35 rainfall grid, the computed IDF curve table and the table of 5-, 15-, 30- and 60-minute intensities have no headers, sizing or values. The Back button on the third step does nothing.

Each grid should be labelled with its durations and return periods and filled from the current rainfall and intensity data, formatted to suit each value's size. The intensity table should be editable only when the user supplies existing curve points, and read-only otherwise. Without this, users cannot review or enter the data the wizard depends on.

Right now this part of WindowIDF holds SetupNOAATable and four handlers: btnNew_Click and the three parent-option click handlers, OptionMapData_Click, OptionCoeff_Click and OptionExistingPts_Click. btnNew_Click jumps to tab 1, clears FinishMe and restores the method options from IDFDevMethod. The option handlers re-sync which sub-options are enabled. A comment says these handlers were moved here from the gage manager window's code. Nothing here configures Hydro35Table, IDFTable or ExistingIDFTable, and Btn3Back.Click has no handler. So those steps show bare grids and the Back button is dead.

The grids follow one pattern, so I'll write a setup routine per table in the same style as SetupNOAATable. Each routine sets the row-header width and alignment, the column widths, the header text and the row heights, then writes formatted values through the grid indexer. For Hydro-35 the columns are 5-, 15- and 60-minute and the rows are 2-year and 100-year. The values come from Min5, Min15 and Min60 at indexes 2 and 8, which are the 2-year and 100-year slots. For the IDF table, row 0 holds Cf, shown with "0.00". Rows 1 to 24 hold intensities for durations of 5 to 120 minutes in 5-minute steps, so row N is 5·N minutes and 60 minutes lands in row 12. The existing table uses Intensity(X, 5), (X, 15), (X, 30) and (X, 60).

I'll keep GetFormat for every intensity so decimals match the magnitude, as the NOAA table already does. Binding the grids to a collection view would be cleaner in theory, but these grids are driven cell by cell everywhere else in the window, and mixing the two approaches would only confuse things. SetupNOAATable uses StateRegionBox, so the class needs a declared holder for that ComboBox. I'll add it as a private property.

The harder question is where the moved handlers and SetupNOAATable live. The window is split across several partial files. Each handler, and each Setup method, must be defined exactly once in whatever gets compiled, or the build fails on duplicate members. SetupNOAATable is now also being placed in another part of WindowIDF, with a note that some copies stay out of the build. I need to check which files are actually compiled before I drop btnNew_Click and the option handlers from here. The new-curve button and the sub-option syncing must still work afterwards. I must also avoid ending up with two live SetupNOAATable definitions.

Some edge cases need care. The column headers always name eight return periods, from 1-yr to 100-yr, while widths and data loop only to Idf. That assumes the grids have at least eight columns. In the existing-intensities table, the read-only branch sets ExistingLabel only when Hydro35 or NOAA is checked, so for other sources that label keeps whatever it had. When IdfType is neither "FHA" nor "Poly", TableLabel is left unchanged. Btn4Apply always starts disabled after setup, and Btn4Clear and the marquee follow the editable state.

Tests should pin down the following:
- Hydro35Table(1, 2) equals the formatted Min60(8).
- IDFTable row 12 holds the 60-minute intensity, and row 0 holds Cf to two decimals.
- ExistingIDFTable is editable, with Clear enabled, only when OptionExistingPts is checked.
- Apply is disabled after every setup.
- Clicking Btn3Back selects tab index 1.
- The project still builds, and the new-curve and option handlers behave as before.